Watching a rewarded video anywhere other than the level, such as from the menu or the shop, still sets the flag that makes the level's "you won 50 coins" message slide in. That message then turns up on the next level load, even though nothing was won there. Only the level's own video should show that message. Videos from the menu and the shop should pay the coins quietly.

Right now HandleShowResult always sets the static reward_popup when a video finishes, whoever asked for it. Update starts the level's video when LevelDestroy.unity_video_ads is set, and that video should raise the popup. The public ShowRewardedAd() is the entry point for the menu's Getting and the shop's ShowVideoGetCoin, and those callers probably shouldn't raise it. Because reward_popup survives scene loads, a menu video leaves it true, and LevelCameraMoving shows the message in the next level. I'll keep the public parameterless ShowRewardedAd so its callers don't change. It will pass false into a private overload that takes a popup bool. The Update path will pass true. The result callback becomes a lambda that captures popup and hands it to HandleShowResult. Coins are still paid on Finished in both cases.

I'm not resetting the flag from the menu, because the level's own popup has to survive. Related fixes belong with this one. LevelDestroy.WatchVideo should return early once it has been used, so a second tap doesn't pay again. InsufficientCoinInShop.Update should refresh its totals from PlayerPrefs, because the payment arrives asynchronously. The tests should pin down that a menu video pays 50 with no reward_msg tween running in Level1, that a second level WatchVideo leaves the coins at 50, and that the shop labels read 50 after a frame.